Each gallery tile decodes its photo into a texture and sprite at runtime. When the tiles are cleared, for example when the gallery is closed and reopened, those images stay in memory, so usage grows every time. They should be freed together with their tile.

Right now GalleryImageScript's loading coroutine reads the file bytes and does two things. It builds a Texture2D with LoadImage, then builds a Sprite over the whole texture, and hands that sprite to the Image component. Both objects live only in local variables. Unity does not free runtime-created textures or sprites when the GameObject that uses them is destroyed, so every discarded tile leaks its image. I could have GalleryController destroy the sprites when it clears the list. But the tile is the thing that creates these objects, and an OnDestroy on the tile covers every way a tile can go away. So I keep the texture and sprite in fields and destroy both there. If the tile dies before the coroutine reaches one of those assignments, that field is still null. Destroying null should be harmless in Unity, but I will check that.

Clearing the list has a timing problem. Destroy only takes effect at the end of the frame, so RemoveAllImages also needs to detach the children at once. Otherwise, when LoadImages runs in the same frame, ImagesRendered would still count the old tiles. The test should grab the first tile's sprite and texture, close and reopen the gallery, and then check two things: that there are 10 children again, and that both old objects compare equal to null.